The dev-tools helper that seeds a test reservation stops compiling. It builds the guest list from the `adlar` type in the Hotel2Sejour integration namespace. It also calls the `Rez` constructor with a parameter list that no longer matches. It imports a dynamic user-controls namespace it does not need. The seeding should build a reservation with the front office's own guest-name type and the current constructor, so developers can generate sample data again.

Today the seeding code creates a `Rez` from today's date, the arrival and departure offsets, the agency, a note, the time and a guest list. It then passes two empty strings, `konumno` and 1. The two guests ("DBAD1…" and "DBAD2…" with their birth dates) are typed as `Velrevex.Data.Model.EntegrasyonlarClass.Hotel2Sejour.adlar`. The reservation model lives in `Velrevex.Data.Model.Onburo`, and the front office now has its own `adlar` there. So I switch both the list's generic argument and the element constructions to `Velrevex.Data.Model.Onburo.adlar`. The `adsoyad` and `dtarihi` initializers stay as they are. I could keep the integration type and convert it, but the constructor should take the front-office type directly, so that would just add noise.

The `Rez` constructor probably gains a trailing string parameter now. I pass an empty string, matching the two blanks before it, instead of inventing a value. I still need to check what that parameter means and whether any other `new Rez(...)` calls need the same update. The `Velrevex.Base.UserControls.Dinamik` import goes away, because those controls are now in `Velrevex.Base.Components`. A test should build this reservation and check that both guests, their birth dates and the default stay's `PansiyonId` are kept.